Form data round-trips crash or misbehave when fields are left blank. Saving a single-choice field with no selection fails because the picker index can be negative. Loading a stored form with a missing number value throws instead of leaving the cell empty. Loading a user-search field whose stored data lacks the name or id key also throws. Blank and partial data should load and save cleanly.

When saving, a "singlechoice" cell's Data holds the picker index, and the code calls ElementAt with it on DataSupport. An unselected picker probably reports a negative index, so ElementAt throws. I check for a negative index first and store an empty string in that case, which keeps the rule that a title is stored and not an index. When loading, the "number" case feeds "-" to Convert.ToInt32 when dataValue is null, and the old comment itself says this throws a FormatException. I convert only when a value exists and otherwise leave cell.Data unset. A default such as 0 would look like a value the user entered.

For the user-search case, the deserialized dictionary is read with the indexer, which throws KeyNotFoundException when a key is missing. I switch to TryGetValue, which leaves dataName or dataId null when a key is absent. The IsNullOrWhiteSpace check that follows already handles null names. Tests should cover saving a singlechoice cell with a negative index (stored as empty), loading a number field with null data (cell left empty, no exception), and loading searchuser data where either key is missing.